When a new screen is activated, a screen that was pushed but never entered, or one that has already finished, is still drawn afterwards. Only a screen that is actually showing should fade out. Any other screen should leave at once, so no stale screen lingers on display.

Right now OnExit moves the screen into the Exiting state whenever its state is anything other than Finished. That includes a screen that was pushed onto the stack without ever being activated. Such a screen then runs a fade-out it never faded in for, and it keeps getting drawn. A finished screen does skip the transition, but it also never calls the base exit, so it isn't cleanly retired either. I'll narrow the fade-out to the Entering and Active states. A screen already in Exiting is left alone, so a second OnExit won't restart its fade. Every other state goes straight to base.Exit().

Other code is moving to the renamed enums (Entering, Active, PushScreen, Exit), and this edit relies on Entering and Active. Whether base.Exit() is safe to call twice on a screen that is already finished still needs a look. A test should check three things. A pushed but never-activated screen stops drawing right after another screen is activated. A showing screen still fades out. Calling OnExit during Exiting changes nothing.